When the player wins, the win effect on the scene camera is switched on, but it never shows its box message. The effect should also bring up that message on victory. Separately, the objective type for destroying ships should use one clear name across the mission tracker and the GUI, replacing the vague DESTROY.

Today the victory path in Gui finds the camera's "Win Effect" child and calls SetActiveRecursively(true) on it. Nothing tells it to display its message, so only the effect's visuals appear. I'll follow the activation with SendMessage("ShowBoxMessage") on the same child. That keeps Gui from needing the effect's component type, which matches the loose lookup by name already used here. The existing comment notes the risk: FindChild returns null if there is no child called "Win Effect", so a second lookup fails the same way as the first. Reusing one cached Transform would be cleaner, but I'm keeping the current pattern. I still need to check that some component on that object has a ShowBoxMessage method, or SendMessage will log an error.

ObjectiveType is being redefined with DESTROY_SHIP in place of DESTROY. That means updating the DESTROY check in HandleSceneManagerMissionOnObjectiveCompleted, which builds the "( done / total )" progress text, and MissionManager's loss counting. Mission XML that stores objective types probably needs a look too, since serialized values would change. The Pause delegate and UnityPreview enum go at the top of this file. A test should check that winning shows the box message and that destroy-ship progress text still reads correctly.